The delete confirmation for Form Schedule H does not use the button argument that the confirmation dialog's constructor now takes, so the screen no longer builds the way the other schedule screens do. It should again show a Yes/No prompt before the schedule is deleted.

Today the Schedule H delete handler builds its talsaNorNew warning box with NorsaVo.TalviRel.BraneNo.JALVOTIXWarningMessageIcon.YESNO as the third argument. The other screens are moving from frmMsgBox.messageIconType values and talsaNorNew.MessageBoxButtonYesNo to an int cast of talsaNorNew.FormButtonInfo. So the constructor probably takes a button code as an int now, and this older enum is probably no longer accepted. Whether the old enum still exists needs a check. I pass (int)NorsaVo.TalviRel.talsaNorNew.FormButtonInfo.YESNOBUTTON, the same way the sibling delete prompts do. I keep the fully qualified name because the file already writes it that way.

Nothing else changes: the title, the message and ShowDialog stay as they are. The delete still runs only when the user confirms, which the code after the dialog checks. A test should confirm that the prompt shows Yes and No buttons, that choosing No leaves Schedule H in place, and that choosing Yes deletes it.